The message handler that answers requests from the web page has several single-use local variables: a URL, a shortcut result, file bytes and a base64 string. Each is assigned and then used once on the next line. This adds noise to an already long handler. The handler should read more tightly, with exactly the same behaviour for opening links, creating shortcuts, loading files and saving files.

In the handler, the "url" branch converts dict["url"] into a local and passes it to Program.SafeOpenUrl. The "createShortcut" branch stores the result of Program.CreateDesktopShortcut in a bool and then tests it. The open-file path reads the file into a byte array, base64-encodes it into another local, and puts that into the "fileLoaded" dictionary. The save path decodes base64 into a byte array and then writes it. None of these locals is used again, so I can inline each one at its single use site. That is purely a readability cleanup.

I need to keep the order of side effects. In the load case, File.ReadAllBytes currently runs before the dictionary is built. Inlined, it runs while the initializer evaluates, after Path.GetFileName but still before SendJsonToWeb. So an exception from reading still stops the send, and no partial message goes to the web page. In the save case, Convert.FromBase64String still runs before the write, so bad input still fails before the file is touched. Whatever exception handling surrounds these calls keeps covering them, because the calls stay in the same try region. I am not renaming anything or changing any message shape, so nothing else needs to change. A quick manual check is enough: open a link, create a shortcut, load a file and confirm the base64 arrives, and save one and confirm "saveComplete".